The statokinesigram render coroutine keeps its own local copies of the objects to re-enable and the previously selected direction, alongside the matching fields. If other code changes those fields while the render is in progress, the coroutine's final restore ignores that and uses stale values. The end of a render should restore exactly what the fields hold, so the view's state has a single source of truth.

At the start, UpdateDisplay_Coroutine creates a new list and assigns it both to the field _goToEnableOnRenderEnd and to a local. It does the same with the current _circleButtons.direction, storing it in _previousDirection and in a local. After the render work, it restores the direction from the local and re-enables the objects from the local list. The fields exist, probably so that other code (a cancel or cleanup path, or OnDisable) can undo the render state. Because the coroutine reads its locals, any reassignment of those fields during the render is invisible to it. A cleanup that restores the objects and swaps in a fresh list would still see the old objects re-enabled when the coroutine finishes. Keeping two names for the same value also invites drift.

I will drop the locals and read and write _goToEnableOnRenderEnd and _previousDirection directly throughout the coroutine. Nothing else in the coroutine has to change. Because it is still the same list instance filled in the same loop, the normal path behaves as before. I still need to check which other methods touch these two fields, to confirm that reading them late is what they expect. A test should start a render, reassign or clear the fields from outside mid-render, and check that completion restores what the fields hold, not the values captured at the start.